Several test fixtures each carry their own copy of the steps that take a player from the hangar into a battle on a given level with a chosen loadout. The copies have drifted slightly in what they wait for. One shared, consistent way to enter a battle would keep these tests short and in agreement.

In this fixture, `Enter` does the following:
- points `m_server.Maps` at the level and sets the game servers to "EU";
- goes through `Play.Hangar`;
- writes `weaponInHand` into the AUTO2 slot of `LocalStorage.m_mechSlots`;
- clicks the start button;
- waits first for the level to load with `NetGame.Instance.Avatar` present, then for `Rules.LocalPlayer`.

The other fixtures repeat the same sequence. Some set the grenade slot too, copy a whole slot array, or wait on `ActiveWeapon` and the camera. I'll put a single helper on `Play` that takes the server, the level and an optional callback that fills the slot array before start. It waits until the loaded level matches and `Rules.LocalPlayer` exists, then returns the player. A callback over the slot array covers every loadout shape without an overload per slot.

This `Enter` becomes a one-line call. The default `weaponInHand` of -1 is still written to AUTO2, as it is now. The separate wait on `NetGame.Avatar` goes away. I expect a local player implies the avatar, but that still needs a look. Fixtures that wait for more, such as `ActiveWeapon` or `ActiveCamera`, keep that wait after the call. The existing tests using `Enter` should still pass, and they are what confirms the shared path.